Levels still cannot be played through, because the sound class throws NotImplementedException from almost every in-game call. This includes game and hit sounds, weapon shots, pickups, player voice lines, reverb, the comment timer, the level's music track and stopping loops. As soon as a player moves, shoots or is hit, the level stops with an exception. Every one of these calls should make the right sound, or do nothing harmlessly, so levels run from start to finish. The music and effects volume settings (0–10) should also take effect and be remembered.

Right now the class only handles menu sounds and the music source: StartMusic, StopMusic, fades, pause and mute. Nearly everything a level calls throws. That covers PlayGameSound, the PlayHit family, PlayLevelGameSound, PlayPlayerLevelClip, SetWeapon, FrameEvent, InitGameSound, GotoLevelMusic, SetReverb and the Stop*Sound methods. Player and Shoot now call straight into these, for example PlayLevelGameSound("P<nr>_Shot") on a swing and PlayGameSound("KickMiss"). So any level that gets past loading fails on its first step, and FrameEvent alone would fail it every frame.

My plan is to give game sounds their own AudioSources, created lazily on main.go. One source takes generic one-shots, one takes the players' weapons so StopWeaponLoops can cut only those, and one takes voices so I can ask whether a line is still playing. Clips load through Resources once per path and are cached. A missing clip goes through Missing and its null is cached too, so the warning does not repeat on every play of a game sound. Level clips keep the existing AddLevelClip queue: GetLevelClip resolves a pending path on first use. The callers pass a pan value that is really a distance from the players. I turn it into attenuation, full volume at 0 and silent at 600 or more, instead of building a stereo pan per sound. One-shots on a shared source cannot be panned individually, and distance is what the callers mean. effectsMuted gates every effect and voice, which gives the pause menu its mute. Menu sounds keep their own path and are unaffected.

Most of the timer and state calls become plain bookkeeping. commentTime counts up in FrameEvent, and ResetCommentTime, SetWeaponCommentTime and a forced or comment voice line set it back to zero. CheckWeaponCommentTime compares against it with >=. Reverb has no mixer behind it yet, so SetReverb only records the id and starts a 30-step fade counter that FrameEvent runs down. SetReverbInstant sets the id and clears the counter. InitGameSound loads "Audio/Music/Area" + (areaNr + 1) as the level track, loads the character voices from "Audio/Player/<character>/Comments/Game" as P1_/P2_ level clips, and resets comment time, reverb and mute. GotoLevelMusic puts that track on the source stopped, unless it is already there, so ContinueMusic controls when it starts. ClearMusic drops the clip so the next level starts fresh.

There are some edge cases. A voice line does not interrupt another unless forced. PlayerTalkTimeLeft returns 0 when nothing plays. SetWeapon must rebind "P<nr>_Shot" when the weapon changes. Since GetLevelClip prefers an already loaded clip, I also remove the old entry from levelClips so the new path is picked up. Weapon 0 maps to "Main" + the player's character, and the thumper and grenade launcher also queue Thumper_explosion. StartGameMusicFromAddress must not restart a track that is already playing unless asked. I match by the last path segment against the clip name, which probably holds for how clips are named. PlaySoundfx ignores its delay argument for now. StopJetSound and StopTrapSound stop and forget jetSource and trapSource, which enemy code is expected to fill in.

Other code has to line up with this. It needs main.preferences.SetInt for the new volume settings, main.gameValues.GetWeaponName, and hud.ShowPortrait taking a frame count and subtitles. InitTwoPlayerSound relies on ClearPlayerLevelClips, so I still need to check that it does what its name says and that P2 voices get reloaded for the new character.

A test should load each level and run frames, and show that no Snd member on the level path throws NotImplementedException. That includes FrameEvent, InitGameSound, SetWeapon and PlayLevelGameSound with a shot key. Smaller checks should cover these: CheckWeaponCommentTime turns true only after enough FrameEvents and false again after SetWeaponCommentTime. SetReverb to the same id leaves the fade alone. SetMusicSetting clamps to 0–10 and round-trips through GetMusicSetting. A missing clip name plays nothing without throwing.